Scenarios can't remember which workspace layer preset they should open with. When the model file is read, or when a scenario is created, there is no way to carry that preset along, so every scenario opens without one. Scenarios should keep the preset they are given. Callers that read the scenario tree from a file should also be able to say so without breaking.

AddScenario in CScenarioManager currently takes the notes, batch, forced-name, read-only and scenario-type arguments. It copies them onto the new scenario inside the With block, setting IncludeInBatchFile, ReadOnlyScenarioFlag and ScenarioTypeFlag. There is no argument for a layer preset, so a preset ID read from the file has nowhere to go. I'll add an optional ScenarioLayerPresetID, defaulting to 0 for none, and assign it to the scenario's ScenarioLayerPresetID alongside the other flags. Because the argument is optional and comes last, existing callers keep compiling and keep getting no preset. The scenario object probably needs that property, or already has it; I still need to check.

Callers reading from a file will also pass a ReadingFromFile flag. This version keeps no separate record of the scenario tree, so the flag does nothing here. I'll add it as an optional parameter and say so in the doc comment rather than invent behaviour for it. A test should confirm that a preset passed in is stored on the new scenario, and that omitting it leaves 0.